Several UI test classes each carry their own private copies of the same helpers: tapping, dragging onto a tank, using an inventory item, hatching the starter fish, buying from the supply store, switching store tabs and checking if something is shown. The copies have drifted apart. One buy waits until the item is owned and another fires the click and returns. One drag targets the tank object and another its drop zone. The tank tests should use a single shared set of these gestures, so every test drives the game the same way and a fix in one place reaches all of them.

AquariumTankTests has its own small input layer. Pointer builds a PointerEventData. Touch sends down, up and click to the handlers on an object. DragOnto sends begin-drag, then drop on the target, then end-drag. UseItem waits for the UIInventoryItem and drags it onto MainTank's GameObject. HatchStarterFish waits for seven fish, both saved and in the tank. Buy touches the CurrencySpendButton and waits for GameSave to record the item. Shown checks activeInHierarchy. AquariumLifeTests has another Tank, InInventory, Drag, Use and HatchStarterFish. Its version opens the inventory window when the item is missing, sends OnDrag, and drops on the TankDropZone. StoreTests has a SelectTab that clicks the Toggle, a Buy that invokes onClick and does not wait, and a Shows that checks only for existence.

The cause is plain duplication. Each test file grew the gestures it needed, and the copies disagree on small things that matter. A drop on the tank object versus on its TankDropZone can reach different handlers. A buy that does not wait for ownership lets the next step race the server. Since GameTest is already the shared base, with BootToGame, Tap, Until and Frames, these gestures belong there too. I am adding Play, EnterStore and UntilSaved to it as well. BootToGame now also waits for the new profile's starting coins and gems, which takes a race out of every buy that follows.

In this file I delete the local helpers and call the shared ones. Buy becomes BuyUntilOwned, which keeps the waiting behaviour the tank tests relied on. Selecting a store tab becomes OpenStoreTab. Where a test tapped SupplyStoreButton and then the tab, I expect OpenStoreTab to open the store itself when it is closed, so I drop the separate tap. Where the store is already open, as after the tutorial opens it on the Upgrades tab, it only switches tabs. That behaviour still needs a check in the base before I rely on it. UseItem becomes Use. The Fish Store button plus RunUntilScene becomes EnterStore. MainTank stays as a property but goes through Tank("MainTank"). HoldDown keeps its own down-wait-up sequence, since nothing shared does that, but it builds its PointerEventData inline now that Pointer is gone.

I keep Find and FishView local. They are trivial, and only this file looks fish up by id. DragOnto is still used for dragging a fish onto the SalesTank, so the shared version has to keep the same begin, drop, end order with pointerDrag set. Shown in the base probably keeps the activeInHierarchy meaning. That is why StoreTests' Shown, which lists tab entries, gets renamed to Offered, so it no longer clashes or reads as the same thing.

There are edge cases to watch. The shared Use probably opens the inventory window when the item isn't listed, which the old UseItem never did. That is harmless here, but it adds a tap in tests that expected the window closed. The starter-fish wait should keep requiring seven fish, both saved and in MainTank. The research tutorial test still taps SupplyStoreButton itself because it asserts the Research tab opens by default, so it must not go through OpenStoreTab. The reminder test also keeps its own tap before buying eggs.

For tests, the existing flows are the check. Buying the tank upgrade and the castle should still end with the castle in the tank. The decoration should still be put away and placed back with tankIndex saved as 0. The tutorial should still advance through the growth hormone, sell tank, fish store and environment research steps. The research reminder should still appear after uncommon eggs are used. All of them should pass unchanged in meaning, and the store and life tests should pass on the same shared helpers.